Three things go wrong today. A login that the user asked to keep comes back after a restart with the right name and token but without the user's id. A login made without "keep me logged in" is written to the settings anyway as soon as the login information is refreshed. And the clipboard hotkey flow fails after the copied text changes: copying the new text twice in a row never gives a direct translation. Saved logins should restore completely, refreshes should respect the user's choice, and a repeated copy of changed text should be recognised.

In the account service, SetCurrentUser writes the email, name and token to the settings, and its comment says that UserId is never written there. A restored user therefore has no stored id to come back with. The refresh path also calls SetCurrentUser with keepLogin set to true, so an in-memory login is saved to the settings the first time UpdateLoginInformationAsync succeeds. I want to store the id together with the other fields, and to remember the keepLogin choice in a field. That field is set from IsLoggedIn when a user is restored at startup, because a restored login was kept, and it is updated by every SetCurrentUser call. The refresh then passes the remembered value. I could instead skip saving on every refresh, but then a kept login would lose the refreshed name and token. When the user logs out, None is still written, and it now also overwrites the stored id.

For the clipboard, a different text resets Count but keeps previous. The next copy is then compared with the older text, so "second" copied twice after "first" never matches. Setting previous to the current text fixes that.

The tests should pin down these points. The restored tuple must include user.Id. After a login without keepLogin, a refresh must still leave UserToken null in a freshly opened repository. The test therefore takes the user after the refresh instead of from LoginAsync's return value. A clipboard sequence of first, second, second with a hotkey before each copy must give two preliminary requests and then a direct request for "second". I should also check that nothing else depends on UserId being left out of the settings.